The array and object helper routines in this module have short names that say nothing, such as ewb, ewc, exa, ezd and fbc, and their parameters are called A_0. Reading or changing any code that calls them means tracing each body to find out whether it frees an array, indexes into one or runs a deleting destructor. Please give these helpers names that state what they do and parameter names that state what they mean, in the same style as the object-id helpers elsewhere in the module. Behaviour must not change.

These helpers fall into a few clear groups. The first group holds one-line wrappers that take an array struct (nu, hj, nx, nz, oj, ol, om, oo, oy) and pass it with zero to an inner routine, ewj, ewl, exk, exu, ezh, fbd, fbr, faz or fdf. That is array teardown. The second group holds accessors that read the buffer pointer from the first field and add index times a fixed stride: 8 bytes for GcString and char*, 16 for GcPlDSDEntry and GcPlPlotConfigInfo, 4 for int. The third group holds deleting destructors. Each runs a cleanup routine, and if bit 1 of the flags argument is set, frees the object with a hard-coded size. The GcString case also checks bit 4 and calls gjr only when that bit is clear. The rest are exc, ezo and ezq, which initialise an array and return it, and faf, which assigns one array to another when the two pointers differ.

The names give none of this away. ewb and exr do the same job on different struct types, but nothing about them shows it. A_0 hides the fact that the accessors take an element index and the destructors take a flags bitmask. That makes every caller hard to audit, and index arithmetic with no bounds check is exactly the kind of code people need to read carefully.

I want to name the helpers by operation and let the parameter type pick the variant. The teardown wrappers become overloads of DestroyArray, the initialisers become InitArray, the deleting destructors on hj and nz become DeleteArray, and faf becomes AssignArray. The object-id helpers already follow this pattern, with emb on dg becoming DestroyArray and elr becoming GetObjectIdAt, so the module stays consistent. I could give each one a type-specific name like DestroyNuArray, but the struct names are just as unclear as the old function names, so that would tell the reader little. For accessors and object destructors, the element type is what matters, so I name them after it: GetStringAt, GetDSDEntryAt, GetCharPointerAt, GetPlotConfigInfoAt, GetIntAt, DeleteGcString, DeletePlotProperties, DeletePlotProperty, DeleteXmlAttribute and DeleteResourceInfo. Each A_0 becomes index or flags.

Overloading on pointer parameters works here because every overload takes a distinct struct pointer type. C# has no implicit conversion between unrelated pointer types, and none of these overloads take void*, so a call with a specific pointer should resolve to exactly one overload. A call that passes void* or a cast from an unrelated type would not compile, and that is the right outcome. I am keeping every body exactly as it is: the strides, the 24, 32, 56 and 64 byte sizes passed to delete, the bit 1 and bit 4 tests, the self-assignment guard in AssignArray, and the zero passed to each inner routine. The inner routines themselves (ewj, ewl, ezh and the rest) keep their names in this pass.

The main follow-up is the call sites. Every reference to the old names elsewhere in the project has to move to the new ones, and I still need to check whether any of them are reached by name through something other than a direct call. If they are, the rename would break them quietly instead of at compile time. I also need to confirm that no existing helper in Module1 already uses one of these new names with a clashing signature, since the class is partial and spread across files.

Because behaviour must not change, tests should pin down what the code does today. The accessors should return the buffer base plus index times 8, 16 or 4, including at index zero. The deleting destructors should run cleanup in every case and free only when bit 1 is set. DeleteGcString should skip gjr when bit 4 is set. AssignArray should do nothing when given the same array twice. A build of the whole project is the main check that every caller was updated and that each overload resolves cleanly.